The RSizeUnit enum has duplicate alias names such as Inch, Point, Pixel, wpfUnit and DesignUnit. They carry the same values as the plural members, so the same unit is spelled several ways across the reporting code. We want one canonical name per unit, so callers read consistently and the enum stays unambiguous.

In the designer view model, the page dimension string is built with RSizeUnit.Inch as the default unit and RSizeUnit.Point as the source unit for width and height. Those names are only aliases declared in the enum next to the real members Inches and Points, and they have the same values. Dropping the aliases from RSizeUnit leaves Inches, Points, Pixels and WpfUnits as the only spellings. Every caller then has to switch to those names, or it stops compiling. I keep the aliases out rather than marking them obsolete, because the goal is a single name per unit. Since the values are identical, rewriting the references changes no behaviour.

For this file I switch to Inches and Points. The Centimetres branch for useMetricUnit already uses a canonical name and stays as it is. The composer, the helpers, SelectionManager and the expression dialog need the same rename. DesignUnit maps to WpfUnits, and wpfUnit, though not in any caller shown, probably needs the same check. A full build is the main check. A test could confirm that a page size given in points still formats the same in inches and in centimetres.